When Modificar receives a record with no Id, it is not clear that nothing happens to stored data; a missing Id could end up touching rows it should not. Such a call should change no row at all, so that a careless or malformed request never alters existing records. The test should guard this.

The test ValuesWithQuotesAndSqlAreKeptAndMatchedAsTheyAre creates a fabricanteDto, renames it through Modificar to a name full of quotes, backslashes and SQL, and then searches for that name, expecting exactly the one Id back. That makes it a natural place to also check that a Modificar without an Id leaves every row alone. If the update built its condition from whatever fields are present, a missing Id could probably turn into an update with no matching filter, or one on a null or default key. I need to look at how Modificar builds its WHERE clause in the service and make it refuse to touch any row when no Id is supplied.

In the test I add a call that sends only a Nombre of "Sin Id" before the Buscar. The assertion that follows already pins the outcome: the search by the odd name must still return only the original Id, so a stray update that renamed the record would fail it. I don't assert on the return value of that call, since whether it returns an empty element or an error still needs deciding. The summary comment should mention this behaviour.